The lobby test for the enchant screen checks leveling up a character and a costume, but never a racket. Racket enchanting is a separate path with its own table row and stat growth. It should be covered end to end so that a broken upgrade or a wrong attack value gets caught.

The B8 test opens the character screen for "yuna" in the "lobby1-levelup" lobby. It sets `currentProductionElement` with the live info for the item being enchanted, calls `OnClickEnchanceBtn`, and waits until the level reaches 2. It does this for the character and then a costume. Rackets go through the same button, but the element carries `racketTableInfo` and `racketLiveInfo` instead, and `itemType` has to be `ITEM_TYPE.RACKET`. None of that is exercised. I'll extend the test and rename it to cover a racket.

I take the starter racket from `myInfo.my_rackets[0]`. It holds 1 card, which is what `Racket_level` needs; the lobby fixture probably has to provide that. I look up its `Data_RacketInfo` row by `racket_id`, point a fresh racket element at both objects, and press enchant. Waiting for `racket.level == 2` proves that the server round trip updated the live object. Asserting that `atk` equals `base_atk + atk_inc` pins the stat formula for level 2 to the table row rather than to a hardcoded number, so the test keeps working if the data changes.